Logging options changed on a device page are lost. If a user ticks "save to file", or edits the file name, directory or refresh interval, the setting is not stored when the main form closes. The edits should persist to the saved settings so they survive a restart.

In BindOptionParam each control is bound with the option's current value as the data source and an empty data member, for example options.isSaveToFile with "". This binds to a copy of the value, not to a property of options. Editing the checkbox or text box never writes back, so the settings file saved on close still holds the old values. The fix is to bind each control to the options object itself with the property name as the data member, so WinForms pushes edits into the object. The radio-button pair keeps its manual handling, since only the fixed-name button is bound. The property names must match exactly, including isSaveToFile's lowercase start and DirectoryDinamicFile's spelling, or binding throws.

The existing round-trip test only checks that the options file exists, not what it contains. It should change checkBoxSaveInFile on the page, close the main form, and assert that the saved file contains isSaveToFile set to true. That pins down write-back from the control to the persisted settings.